A user whose name contains an accented letter, such as ÉVA, can be created, but after the users are read back from Users.dat the name no longer matches and that user cannot authorize. Saved accented names need to survive a reload so these users can log in.

The name helper doubles each character's byte value, and its counterpart halves it. For bytes below 128 this round-trips cleanly. For an accented letter, whose byte is 128 or more, doubling gives a value above 255. That value probably does not survive the write to and read from Users.dat, so the decoded name differs from what was typed. I plan to make the encoding a one-bit rotation within the byte. Encoding becomes b*2 % 256 plus b/128, and decoding becomes b/2 plus (b%2)*128, so every value stays within 0–255 and reverses exactly. For bytes below 128, rotation gives the same result as plain doubling, so entries already stored for plain-ASCII names still decode as before.

A test should add "ÉVA", close the form, start a new one so Users.dat is actually reread, and check that authorizing with "éva" returns aurAuthorizeOK. The lowercase spelling probably relies on name matching ignoring case, which is worth confirming.